The test files are tied to job numbers in shared/JOBS.md. Method names carry prefixes like L9_, L12_, X3_ and M14_. Header comments say things like "Jobs L9–L16 of shared/JOBS.md". Anyone reading a test has to open that document to learn what a number means, and the names go stale if the job list is renumbered or dropped. Each test file should explain itself. Its header should say in plain words what area of the game it covers, and each test name should describe the behaviour it checks, with no job code in front. No behaviour changes.

In the player-level test class, each [Fact] and [Theory] method begins with a job code that points into shared/JOBS.md. Examples are L9_Coin_CountsPlaysSoundShowsEffect, L12_LifeUp_HeartsCappedAt4 and L16_WatchVideoReminder_At900sOfPlay. The header comment reads "Jobs L9–L16 of shared/JOBS.md (the player's pickups, damage, respawn and pause in a level) and the rules they rest on." The rest of each name already describes what the test checks. The prefix only carries a cross-reference into an outside document.

That cross-reference is the problem. A test name should stand on its own in a test runner's output. "L14_Fall_..." says nothing more than "Fall_..." unless you have JOBS.md open. The header has the same flaw: the range "L9–L16" is the part that can rot, while the words in the parentheses are the useful part. So I'll drop the codes and keep the descriptions. The header becomes "The player's pickups, damage, respawn and pause in a level, and the rules they rest on." Each method loses its L<n>_ prefix. The bodies, the Die script, the InlineData cases (24 → false, 25 → true) and the assertions stay as they are.

I also considered keeping the codes in some other form, such as a trait or attribute carrying the job id. But that keeps the dependency on the document and only moves it. The aim is for the tests to read without JOBS.md, so removing the code outright is cleaner. Renaming by hand is also better than a blanket regex over "[A-Z][0-9]+_". Headers differ from file to file and need real prose. Each header should say what the file covers.

This has to be done the same way across the suite. The rest tests drop X1–X5, and their header now lists language tables, sounds, cameras, the NGUI inventory example and analytics. The level-end test drops L17. The player-move tests drop L1–L8, and their header names the level's opening, joystick, running, jumps, walls, attack, grounds and the box. The menu tests drop the M-codes and S1. That header should describe itself as the main menu apart from its lollipop economy, plus the story. This probably means the lollipop economy jobs live in another file that also needs renaming, which I still need to check. Some files may be left with codes otherwise.

Here are the edge cases. Removing prefixes must not create two methods with the same name in one class. Within this file the stripped names are all distinct: there are two Respawn_ names, but one is Respawn_AtTheLastSavePoint and the other is Respawn_Costs25Lollipops. Across classes, a clash would not matter. Nothing should refer to these method names by string. I should check any test filter, CI script or document that selects tests by the L-prefixed names, and JOBS.md itself if it links to specific test names. Renames reorder alphabetical output, which is harmless.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and the same number of facts and theory cases run and pass as before. The Theory still yields two cases. A quick search for "JOBS.md" and for prefixes like "L1" to "L17", "X1" to "X5" or "M1_" in test names across the test project should come back empty, to confirm the codes are fully gone.